When a venue's city is blank, the combined address label shows a stray separator, such as "12 High Street, , AB1 2CD". The existing cleanup is meant to collapse doubled commas, but it never fires for this case. The combined address should read cleanly when the middle part is missing, because it is shown to users and can be tapped.

Each of the three TextChanged handlers, on lblAddress1, lblCity and lblPostCode, rebuilds lblAddressToShow.Text. It joins the three texts with ", " and then calls Replace(",,", ","). Because the separator includes a space, an empty city produces "A, , P", and that string never contains ",,". So the replace is a no-op and the doubled separator shows. The fix is to match what the join actually produces: replace ", ," with ",". That turns "A, , P" into "A, P".

I could rebuild the string by joining only the non-empty parts, which would be more thorough. I'm keeping the change minimal and leaving the three handlers identical, so all three must get the same pattern. The new pattern only handles an empty part between two others. A blank first line still gives a leading comma, and a blank postcode still leaves a trailing ", ", so those cases are not touched here. A test should set address "A", city empty and postcode "P" and expect "A, P". It should also check that three non-empty values produce "A, C, P" unchanged, whichever field last raised TextChanged.